Map loading and line-of-sight are both unreliable. On machines whose locale uses a comma as the decimal separator, TMX object coordinates and sizes are parsed wrongly or throw. Objects that have no "type" attribute also crash the loader. Once loaded, the open points kept for empty cells have x and y swapped, so pathing targets land in the wrong place. The wall-between-points check uses a threshold that is not a distance, so walls can be missed or wrongly found. I want maps to load the same on every locale, and occlusion checks to be correct.

Object attributes are read today with float.Parse and no culture, so "12.5" is read under the current locale. On a comma-decimal locale that gives the wrong value or a format exception. TMX stores plain invariant numbers, so each float.Parse for x, y, width and height should be given CultureInfo.InvariantCulture. The "type" attribute is read without a guard, and Tiled can leave it out, which throws a null reference. I'll fall back to string.Empty. That keeps the field non-null for callers that compare strings, which is probably better than leaving it null.

For empty cells, openPoints is set to Vector2(xx * tileHeight, yy * tileWidth + 8). The +8 half-tile offset goes with the x direction, matching the half-tile shift on objects, and yy is paired with tileWidth. So the components are simply swapped, and the fix is Vector2(yy * tileWidth + 8, xx * tileHeight). I still need to look at how tempX/tempY and xx/yy map to columns and rows, to confirm the swap rather than a loop-order fix is right.

In hasWallBetweenPoints, maxDistance is Vector2.Dot(start, end). That is not a length, and it can even be negative, so the tile prefilter is arbitrary. Any tile that touches the segment has its centre within the segment length plus about one tile of an endpoint. So I'll use Vector2.Distance(start, end) + tileWidth. The same dot-product threshold sits in the level's own hasWallBetweenPoints, and that has to change in the same way, using area.map.tileWidth. Tests should cover: parsing "1.5" under a comma-decimal culture; an object with no type; openPoints placing the +8 offset on x; and a tile between two distant points being found even when Dot(start, end) would have been small or negative.